The SAM and SST toggles in the main view model call InvalidateProjectionResults with a named argument (`clearFinished`) that probably does not match the method's real parameter name, so the project does not build. They should compile and keep invalidating projection results as intended when the regime is switched.

Today both the SouthAfricaSam and SwissSst setters store the flag, reset the sensitivity run selection, clear sensitivity results and then call InvalidateProjectionResults(clearFinished: false). Sibling setters in other parts of the class name the same argument differently (`clearSelection`, `save`), and one call site names it `discardScenarioResult`. That points to naming drift: C# rejects a named argument that matches no parameter, so any call whose name is wrong is a compile error. The intent at these call sites is clearly a single boolean set to false.

I could rename each argument to whatever the signature actually declares. But the names have already drifted once, so I would rather pass `false` positionally. That stays correct whatever the parameter is called. The risk is that `false` binds to the first parameter, so I still need to check that InvalidateProjectionResults takes exactly one bool, or that its first bool is the one meant here. The other setters with the same pattern need the same fix. A test should toggle SAM and SST and confirm that projection and sensitivity results are invalidated just as before.